When the player levels up in a scene that has no achievements UI, the new level is saved but listeners of OnLevelValueChanged never hear about it, because the call throws first. Levelling up should save and announce the level everywhere, with the level-up screen only where one exists.

After adding the increment and storing it with PreferenceManager.SetCurrentLevelNumber, the level-increment method calls FindObjectOfType<AchievementsUIManager>() and immediately calls ShowLevelUp on the result. In any scene without an AchievementsUIManager that lookup returns null, so the call throws. The save has already happened, but OnLevelValueChanged?.Invoke(current) never runs. Anything that depends on the event is left out of sync with the stored level, and the exception also goes up to whoever asked for the increment.

The fix is to make the UI call null-conditional, so a missing manager just skips the level-up screen and the event still fires. I don't want a try/catch around the call, because that would also hide real failures inside ShowLevelUp. Reordering so the event fires first would still leave the exception. A test should raise the level by one with no achievements UI present and check two things: the handler receives the new value, and GetCurrentLevel reports it.